The airflow component's particle and rect code uses cryptic one-letter local names. In the particle randomisation code, `r` holds the vertical scale and `rnd` holds the horizontal scale. `s` holds the half-width and length of the airflow area in world units, and `p` holds a particle's local position. Anyone tuning the effect has to trace each assignment to learn which axis a value controls. The names should say what each value means, so the code is easier to read and change. Behaviour must stay exactly the same: the same random ranges, the same ordering of random draws, and the same vertex layout.

The airflow code has three places that use short, opaque locals. UpdateParticlesInitPosition and the reset branch in Update both draw two random factors per particle. The first draw, named `r`, is written into localScale.y and comes from 0.4 plus 0.6 times a random value, halved. The second, named `rnd`, goes into localScale.x and comes from 0.2 plus 0.8 times a random value, halved. Nothing in the names tells you that one is the Y scale and the other the X scale, and the fact that `rnd` is set second makes that easy to misread.

UpdateAirflow converts the airflow width times 0.5 and the airflowLength into world space through Screen2D.OriginScreenToWorld and stores the result in `s`. It then uses `s.x` as the half-width and `s.y` as the length to fill localRectVertex in either the flipped or unflipped layout. In Update's else branch, `p` is the particle's local position as a Vector2, and it is moved upward by 10 * Time.deltaTime * flip.

This is purely a naming problem, so I will rename the locals in place. `r` becomes `scaleY`, `rnd` becomes `scaleX`, `s` becomes `airflowSize`, and `p` becomes `particlePosition`. The duplicated scale block in two methods suggests pulling it into a shared helper. I am holding off on that, because this change should stay a rename that is trivial to review. Extracting a helper would alter the structure of a virtual method that subclasses may override, and that deserves its own look. The two-step assignment to localScale, setting Y and then X through separate Vector3 constructions, could also collapse into one. But the order of the Random.Range calls matters if anything depends on the random sequence, so I keep both the order of the draws and the order of the writes unchanged.

I need to check that no new name shadows a field or property. `airflowSize`, `scaleX`, `scaleY` and `particlePosition` could collide with members elsewhere in this class or its base, and that needs a quick check. If a field with one of those names exists, C# lets the local hide it without a compiler error, so a build will not catch it. The names are scoped inside the loop body or the method, so the two blocks named `scaleY` in different methods do not clash.

Nothing outside this file should need to change, because these are locals and not part of any public surface. I also leave the magic numbers alone: 0.9, 10, and the scale bounds. Naming them as constants would be reasonable later, but it widens the change.

A test has to confirm the behaviour is identical. With a fixed UnityEngine.Random seed, each particle's position and localScale after UpdateParticlesInitPosition and after a reset in Update should match values recorded before the rename. In particular, X must land in the 0.1 to 0.5 range and Y in the 0.2 to 0.5 range. localRectVertex after UpdateAirflow should match for both flipX true and false. A particle in the non-reset branch should advance by 10 * deltaTime * flip on its Y coordinate.